Gameplay time is recorded wrongly when the player starts or continues a game: the start value is taken from the frame's duration rather than the elapsed game clock, so it is almost always zero and play-time tracking is meaningless. Also, clicking a menu label throws an error in scenes where no popup box is assigned. Both should work reliably.

In End, the "Begin" and "Continuer" cases set MainMenu.GameplayTime to (int)Time.deltaTime. deltaTime is the length of the last frame, a fraction of a second, so the cast gives 0 on practically every click. What is wanted is a timestamp of when play started, which is Time.time, the seconds elapsed since startup. Casting Time.time to int loses sub-second precision, but that matches the int field. Wherever GameplayTime is later read, probably as a difference against the current time to get session length, that code still needs a look to confirm it expects an absolute start time and not an accumulated duration.

Separately, the first line of OnClick reads popUpBox.activeSelf with no null check. If a Clicks instance has no popUpBox assigned, that throws and the click does nothing. I add a Unity truthiness check on popUpBox so the guard only applies when a popup exists; a destroyed object also counts as missing. A test should confirm that GameplayTime is nonzero after starting a game some seconds in, and that clicks work with popUpBox unset.